When the device search window opens for a broadcast search, its timing line loses the name of the network adapter being used. Users should see which adapter the broadcast goes out on, as the window already intends for that search type. The address-list search should keep its current text.

For a broadcast search, the Search_frm constructor builds lb_search_timit from UtilParam.langParent.param_3_str followed by UtilParam.cur_net_info. The language-loading code then runs on Load, which fires after the constructor, and sets lb_search_timit to the plain localized lb_search_timit string. That wipes out the adapter text. The other localized labels are fine to set on Load. Only this one has content that depends on the search type. I plan to guard the assignment with UtilParam.search_type != 0, so the broadcast search (type 0) keeps the constructor's text. The address-list search still takes the localized string. I prefer this to rebuilding the adapter text inside the language routine, because it leaves that text built in one place.

The test has to show the form so that Load actually fires. A form that is only constructed never reaches the overwrite. With the form shown, the test should assert that the label ends with param_3_str plus cur_net_info. I'll put that check in the existing search test, which uses Search_frm(form, 0). I'm assuming the second constructor argument selects the broadcast search. I still need to check that it feeds search_type.